A local set in the routine that collects unchosen story steps is named `chosen`, even though it holds the opposite. A comment warns readers about the mismatch. Rename the variable so it says what it holds, with no change in behaviour.

Today the routine removes `chosenStarts` from `directStarts`, which leaves the unchosen direct starts. It seeds a set called `chosen` and a queue from them. It then walks `childrenOfParent` breadth-first, skipping kids already in the set and kids that are chosen-branch targets, and returns the set. Every member is an unchosen step. The name says the reverse, and only the "Despite its name" comment stops a reader from flipping the logic while editing. A name that misleads is worse than a comment explaining it, so I rename the local to `unchosen` at every use and reword the comment so it no longer apologises.

This is a pure rename of a local, so the return type and callers are untouched and nothing else needs editing. The traversal, the stop at `chosenStarts` and the return value stay as they are. Existing tests should pass unchanged. If a test is missing, one could fix that a step fed by both paths, and its subtree, is absent from the result.